The window helpers keep the value read from the window's closing flag in a local variable called `_isNull`. The name says "null", but the value means "is closing", so anyone reading `TryGetWindow` or the close path misreads the logic. Rename it to say what it holds, without changing behaviour.

In `TryGetWindow`, the local `_isNull` holds what `_isClosingField` reports for the cached window. It is used for two things. When the window is disposed and not closing, the out `window` is set to null. The method's result is the negation of that flag. The close path further down reads the same field into another `_isNull` and returns early when it is true. Nothing in either place tests for null, so the name pushes a reader toward the wrong meaning. This matters most in `TryGetWindow`, where the window really is nulled, but only under the opposite condition.

I'll rename both locals to `_isClosing` so they match the field they come from. I'm only renaming, not restructuring the disposed/closing check. The conditions, the early return and the return value stay as they are. The other variable-name cleanups across the project are separate. No new test is needed. Existing show, refresh and close behaviour should stay identical, so a quick check that reopening a closed window still works is enough.